The close and dispose paths of the OAP data file wrappers are harder to read than they should be. They use throwaway temporaries, a misleadingly named result variable, and bool-to-int-to-bool round trips. They should be simplified so the intent is clear, with no change in what Close, IsOpen or disposal do or return.

Today `_DataFileOap` copies `this.analysis_header` into a local `tmp` only to null-check it, then frees the field itself. `Close` in the file class stores the `oap_close` result in `open_result`, which is the wrong name, and returns `((open_result == 0) ? 0 : 1) == 1`, which is just `open_result != 0`. The wrapper class is the same. Its `Close` keeps an int `bClosed`, re-reads `file` into `dTmp` and null-checks it a second time even though nothing in between reassigns `file`. `IsOpen` and the failed-open path also go through a needless temporary or an int conversion.

I'll rename the variable to `close_result` and return `close_result != 0`. I'll use a plain bool `closed` in the wrapper, drop the redundant second check, and test the fields directly. Results must not change. With no handle open, `Close` still returns true because the initial value is 1. A nonzero `oap_close` result still yields true, and zero yields false. Whether that mapping is right is a separate question and out of scope here. Tests should pin `Close` for no file open, `oap_close` returning 0 and nonzero, and `IsOpen` before and after close. They should also check that the header and `DataFile` are freed exactly once.